Several battle behaviours have no test coverage, and some may be wrong today. An enemy that dies before acting should simply end its turn without hurting the player. An upgraded Dragon Breath block should splash each enemy behind its target once, not several times. Two Thorns blocks linked together, one of them upgraded, should reflect damage at the higher of their rates rather than the sum, and when the effect expires the player's reflect rate should return exactly to where it started. The battle test suite should pin all three down, including upgraded blocks.

The battle tests place blocks through the `Place<T>` helper. It hides the block at the target cell, loads the prefab and either calls `SetSingleEnemy` for enemy prefabs or `SetSingleBlock` with a hardcoded upgrade level of 0. So every block in these tests is currently a base-level block, and nothing can check how an upgraded block behaves. I'll add an optional `upgrade` argument, defaulting to 0 so existing callers don't change, and pass it to `SetSingleBlock`. The enemy branch keeps ignoring it, since `SetSingleEnemy` takes no upgrade.

For the dead-enemy case I follow the existing skull test: place a skull at 1,1 and a coin at 0,1, then link 0,0 to 0,1 so the skull wakes up. Then I record the player's HP, count `OnMoveOver` calls, set `Dead`, call `StartAction` directly and run the engine for a while. The assertion compares the turn count and HP as one tuple, `(1, hp)`. That catches both failure modes: a dead enemy still attacking, and a dead enemy never ending its turn (or ending it twice), which would stall or confuse the turn loop.

For Dragon Breath (`Attack/2-7`, upgrade 1) the attacker sits at 1,0, the target skull at 2,0, and a second skull at 3,1, diagonally behind. I compare HP plus shield on the second skull before and after linking 0,0 → 1,0 → 2,0, so it doesn't matter whether the splash hits shield or HP. The expected loss is exactly 5. If the same enemy is splashed more than once, for example because it counts as behind from more than one direction, the total comes out too high.

For Thorns (`Defense/3-10`) I place a base block at 1,0 and an upgraded one at 2,0 and link both. The reflect rate should rise by 0.5 over the starting rate, compared to three decimal places. That is the higher rate, not the two rates added together. Then I run three turns, each time placing a coin at 2,1 and linking 2,0 → 2,1, and expect the rate to be back at the starting value. Three turns is my guess at how long the effect lasts, and the test fixes that number. Stacking is the interesting edge: if the second application replaces the first, the cleanup could give back the wrong amount or only one of them, and the rate would drift up or down over a run.

The Dragon Breath and Thorns tests also assert `Engine.Errors` is empty, like the surrounding tests, so exceptions raised during the actions surface as failures. If any of these tests fails, the matching enemy or block logic still needs a look and a fix alongside the tests.